The field-setter classes refer to the interned :value__ keyword through a static field named const__0. That name says nothing about what the field holds, which makes the hash-then-identity check in invoke hard to read. These classes should name that field for what it is. Behaviour must stay exactly the same.

QualityLevelFieldSetter keeps a static Keyword, const__0, that its static constructor sets to RT.keyword(null, "value__"). In invoke, the code switches on Util.hash(key), and case 847938644 writes through the FieldInfo in ValueField only when key is reference-equal to const__0. The logic is correct. The problem is only the opaque name, and the same const__N pattern appears in sibling setters such as ValueFieldSetter6, ShadowProjectionFieldSetter and TouchPhaseValueSetter2, and in classes like JointLimitsFields. I will rename the field to ValueKeyword in the declaration, the static constructor and the identity comparison.

I am renaming rather than restructuring. For example, I am not replacing the reference check with Equals, because the identity comparison on the interned keyword is deliberate and the comments describe it. The field is protected internal, so any subclass or assembly-internal code that reads const__0 probably needs updating too, and that still needs a search. A test should confirm that :value__ still sets the field and that a different key leaves it untouched.